The repository layout is changing: the numbered project folders "001_CIEEControllers" and "003_prototipov1Screens" (which had a "src" subfolder) are moving to unprefixed folders, "CIEE" and "prototipov1Screens". The tests still point at the old paths and will fail to find the app and screens. They should follow the new layout.

The server test fixture's default constructor roots the server at Path.Combine(Repo, "001_CIEEControllers"). FailingActionShowsTheErrorView builds its own path to the same folder, walks every directory and file under it, and copies them into a random temp directory. Once the app lives in "CIEE", both lookups point at a folder that is not there. I will update both to "CIEE" and keep the rest the same: the Repo base, the copy loop, and the internal Server(string root) constructor.

The BAML test that goes with this needs more than a new folder name. Its XAML files now sit directly under "prototipov1Screens" with no "src" level, so the expected resource names drop the "src/" prefix. That probably assumes the project now compiles them at the root of prototipov1Screens.g.resources, which I still need to confirm. Other places that hard-code the old numbered folders, such as build scripts or project references, probably need a look. The tests should pin down that the app is found and copied from the new root, and that each screen maps to a root-level .baml entry.